When a savegame is loaded, each connectivity network's layers are first set up as if new and empty, and only later receive their saved data. Their pathfinding starts empty and is patched afterwards. Loaded layers should be set up once, directly from their saved data, with a pathfinding graph that reflects the loaded tiles. Newly built networks must keep working as before.

Right now the network factory calls Initialize(null) on every layer, even for a network that is being recreated from a savegame. So InitPathfinding runs with false and the layer starts fresh. Later, the network's AfterSavegameLoad hands each layer its stored data through Deserialize, then calls the layer's AfterSavegameLoad. That method has to rebuild the vehicle graph with UpdatePathfinderGraphOfTiles, because the data arrived after pathfinding was set up. Until then a loaded layer looks empty, and Initialize effectively runs with the wrong input. The layer's Initialize already accepts savegame data and passes savegameData != null into InitPathfinding. So the clean fix is to call it once with the saved data rather than bolting data on afterwards.

I will move the per-layer setup into a new OnSavegameDeserialize step. For each layer it calls Initialize with that layer's saved entry, or with null when _savegameLayers is missing or shorter than the layer list, so extra layers are still set up. AfterSavegameLoad then only forwards to each layer. The factory skips Initialize(null) when World.isLoadedFromSavegame is set. In the layer, the tile loop moves into the wasLoadedFromSavegame branch of InitPathfinding, and the late rebuild goes away.

Two things still need a look. Whatever drives savegame loading has to call OnSavegameDeserialize before AfterSavegameLoad. isLoadedFromSavegame also has to be true while loaded networks are created, or their layers would be initialized twice. Tests should check three things. A loaded layer is initialized exactly once and has graph nodes for its connected tiles before AfterSavegameLoad. A network built outside a load still gets Initialize(null). A save with fewer stored layers than the prefab leaves the extra layers initialized empty.